Checking whether a property key is present on a shell property store reports true even when the key was never set or has been removed. The store answers success with an empty value in that case. Both the presence check and the try-get should treat an empty value as absent. Callers should not see phantom keys or get empty values back.

Right now the presence check in this namespace calls `_ps.GetValue` into a fresh `PropVariant` and returns `hr.IsOk`. The try-get follows the same pattern: on `IsOk` it sets `value` to `propVariant.Value` and returns true. The trouble is that the underlying property store does not fail for a missing key. A key that was never written, or was written and then removed, comes back as S_OK with a `VT_EMPTY` variant. So both methods treat absence as presence.

The fix is to also require `propVariant.VarType != PropertyType.VT_EMPTY` in both places. I'd rather do that than map HRESULTs, because the HRESULT carries no signal here. I'll add a comment saying why the extra check is needed. One side effect: a key deliberately set to `VT_EMPTY` now reads as absent. That is probably the desired meaning, but callers that rely on it still need a look. Tests should cover a missing key and a removed key, each returning false from both methods, and a set key still returning true with its value.